The ctrlOrders designer code is hard to navigate. Its setup is split into numbered InitializeComponentPart methods that say nothing about what each sets up, and the refresh timer's Tick handler still has a default generic name. Descriptive names would make the control easier to maintain.

Today ctrlOrders' main initializer ends by calling InitializeComponentPart2, InitializeComponentPart3 and InitializeComponentPart4 in turn. From their summaries and contents, these bind the read-only order editors, build the detail tabs with bsOrderLines, and set up the shipping fields plus tmrUpdate and bgwLoadingOrders. The timer is already named tmrUpdate, but its Tick handler is still timer1_Tick. Its body, which only starts a reload when bgwLoadingOrders isn't busy, stays the same. I'm renaming the parts InitializeOrderLayout, InitializeDetailTabs and InitializeShippingTabs, and the handler tmrUpdate_Tick.

This is a naming change only, so behaviour and call order must not move. Every call site has to change together: the three calls in the main initializer and the Tick subscription in the shipping part. The names are private, so a build should catch any reference I miss. The designer may also regenerate or re-list the handler name, so I'll check that after opening the control in the designer. A quick smoke test should confirm the layout still renders and the 900000 ms refresh still fires.